When a record is picked from the server grid dialog, the form shows that record, but the next Next click does not continue from it, because the row position is not updated. Also, if the position ends up past the last row, for example after a delete, Next should return to the last row rather than run further past it. Navigation should always follow what is on screen.

Right now the grid dialog handler passes frmsd.RowIndex straight to TextBoxFill and leaves rowNumber at its old value. The screen shows the chosen record, but lblNext_Click then moves on from the stale rowNumber. I'll assign the chosen index to rowNumber in the same call, so the field and the display match. The -1 case, meaning no selection, still leaves everything alone. Another form uses the same grid pattern and gets the same fix.

lblNext_Click only clamps when rowNumber equals maxRowNum - 1. If rowNumber is already beyond that, the else branch increments it further. Changing the equality to >= makes any out-of-range value snap back to the last row. A test should pick row k in the grid, then click Next and expect k+1. It should also shrink maxRowNum below rowNumber and check that Next lands on maxRowNum - 1. The previous-row handler probably needs the same look for a rowNumber past the end.